Card definitions currently call helper builders such as Instruction_NestedEffectCost, Targets_RunnerPicksOneOf and Instruction_SearchDeck as if they were inherited members of CardRules. That ties every helper to the base rules class and makes it crowded. We want these helpers reachable from one clear, dedicated place, with every card in every set still building the same abilities as before.

In this file the card rules call Instruction_NestedEffectCost unqualified on triggered abilities, one on OnRunBegin and one on OnBreach restricted to HQ or R&D. Those calls resolve to members inherited from CardRules. Since the helpers are moving into a static CardDefinitionUtilities class and off the base type, the unqualified calls will stop compiling. I could keep thin forwarding wrappers on CardRules so card files need no edits. But then there are two routes to the same helper and the base class stays crowded. So I am qualifying each call site with CardDefinitionUtilities instead. The arguments, the EffectCost passed in, and the IfPaid().Instruction().Effects chains that follow stay the same.

The same qualification is needed everywhere these helpers are used: OncePerTurn, Threat, Targets_*, Instruction_SearchDeck, Instruction_RunAnyServer, Instruction_PlaceCountersOnThis and TriggerCondition_FirstEncounterThisRun. In other files there is one extra detail. The cost-delegate parameter of Instruction_NestedCost is now named costsFunc, so any named argument still using costFunc has to be renamed. Existing card tests should pass unchanged, since ability behaviour is meant to be identical. The main check is that the whole card set compiles.